When the data sheet is open and I switch panels, the sheet does not follow. The sheet only picks its table at the moment it is opened. If it was opened on the Grid panel and I then go to the Tracking panel, it keeps showing the data table instead of the particle table. Going back to Grid does not restore it either, and the header/no-header radio stays wrong. While the sheet is visible, it should always show the table that matches the current panel, with the matching header setting.

Right now the choice between the data panel and the particle panel happens only inside the show/hide toggle, in the branch that sets showdata to True. That branch checks showeddata against PM_Tabs.SelectedIndex. Index 0 with showeddata False selects pnl_kt3D_data and sets the radio from header_exists. Index 4 with showeddata True selects pnl_PT and sets the radio from pheader_exists. Nothing runs this check again when the user changes tabs, so the sheet stays on whichever table was current when it was opened.

I'll move that block into its own sub and run it from both places: from the toggle, and from PM_Tabs.SelectedIndexChanged. The logic stays as it is. Putting the handler on the existing tab event makes the sheet follow the panel without repeating the code. The new sub has to exit at once when showdata is False, because tab changes happen all the time while the sheet is hidden, and then it must not flip showeddata or the radio buttons. In the toggle, showdata is set to True before the call, so the call still takes effect. The showeddata guard means switching between other tabs does nothing, and the sheet only swaps when the user moves from a data-state tab to the other state's tab. Setting rb_header/rb_noheader may fire their own handlers. That behaviour is the same as today, but it is worth a look.

A test should open a new file so the sheet is shown on the Grid panel, and assert that showdata is true. It should then click the Tracking tab and expect PM1's selected panel to be pnl_PT with rb_header matching pheader_exists. Finally it should click Grid and expect pnl_kt3D_data with rb_header matching header_exists.